The month-card VIP window always shows the same card icon, whatever the card. The code meant to pick between the silver and gold card art has no visible effect. Each card in both the purchase list and the owned-card section should show the icon its branch selects.

In both places where GUIMonthVip fills in a card entry, the icon choice assigns "IconYinKa" or "IconJinKa" to `_Sprite_Icon.name`. That only renames the object holding the sprite and never changes the image it draws, so every entry keeps whatever sprite the prefab had. It probably also leaves objects named after art, which could confuse any later lookup by name. The property that picks the drawn image is `spriteName`, so both assignments in both blocks should write that instead.

I'm leaving the branch conditions alone: the ItemID modulo-8 test in the buy list and the 18/16 check in the second section. The existing comment says the first test is always true inside its outer check, which needs a separate look. I'm only updating the comment's wording to say sprite. A test should confirm that entries whose branch picks IconYinKa draw that sprite, that the others draw IconJinKa, and that the object's name stays unchanged.